When a batch class insert is queued for a batch class whose semaphore is still held by a live process, the import does not report the conflict. The failure should surface as an error saying the class is held by another process, rather than being silently swallowed.

The semaphore seizing code in the ACI service catches any Exception, sets oSeizedSemaphore to null and returns it. So when seizing fails, for example because a live holder already owns the KdoSemaphore row, the reason is lost. The caller only sees a null and cannot tell "held by another process" apart from other outcomes. Rethrowing from that catch keeps the null assignment but lets the exception, and probably its message, travel up to where the batch class import logs it. Reworking the return contract or adding a status enum would touch every caller for little gain.

The test should cover the live-holder case. It uploads a batch class, then inserts a KdoSemaphore row with SemType 2, the batch class GUID as Name, and a Holder of this machine name plus the current process id, so the holder really is alive. It queues ACI_ACTION_BATCHCLASS_INSERT and expects F.Pass() to still succeed. It then deletes the row so later tests stay clean, and asserts the Capture log contains "held by another process". Other callers that relied on the swallowed exception still need a look.